When a user stops waiting on an AI model portrait, the confirmation doesn't say what happens if the job never responds. The dialog should explain the cloud's roughly 45-minute timeout and that the 50 points are not charged if still only pre-authorized. Stopping must also never act on or show the wrong account's job after an account switch.

Today the stop-waiting confirmation warns that the job may still run in the background and that remaking costs 50 points again. It says nothing about a job that simply hangs, so users may fear losing the points for nothing. I'll add another sentence to the dialog content. It states that the cloud marks the job timed out after about 45 minutes, and that if the 50 points are still only pre-authorized they are voided and not deducted. I'll keep the message as a concatenated string so the original sentence stays intact.

The other gap is session drift. The dialog is modal and can stay open a while, and the account can switch in the meantime. Then AbandonAsync would act on behalf of whatever session is current, and ShowPortraitState would paint its result over the new account's page. So I'll call CheckSession right before AbandonAsync and again after it returns, before touching the UI. It probably throws on mismatch, into the existing handler, but that still needs a look. Tests should cover a switch while the dialog is open and a switch during the await. In both cases nothing should be rendered for the old account.